In the tray menu, sub-menus built from a CerClickCommand only refresh the sub-menu item itself. Their child entries keep stale names, visibility, enabled and checked states. When the menu refreshes, the children of these sub-menus should update too, so they show the current state.

Right now RefreshMenuItem handles an item whose Tag is an IRenderedCommand by updating its Visibility, Header, IsEnabled and IsChecked from the command, and then stops. The comment says plainly that only the item refreshes, not its children. The ContainerCommand branch is separate and probably recurses into its items. A CerClickCommand sub-menu therefore never refreshes its children, and their state goes stale.

My fix is that after updating the item itself, if the command is a CerClickCommand, I call RefreshMenuItems on menuItem.Items. That reuses the same walk the rest of the menu uses. I limit it to CerClickCommand rather than recursing for every IRenderedCommand, because a plain rendered command has no children worth walking, and this matches the comment's intent. The comment changes to say children refresh after the item. A test should build a CerClickCommand sub-menu whose child commands change state, run a refresh, and check that each child's header, visibility, enabled and checked values update.